When a guest runs out of patience while queueing for, or walking to, the donation spot, it leaves but keeps its claim on that spot. The next guest in the donation queue never gets the slot. An impatient guest should free the spot as it leaves so the queue keeps moving.

In the donation part of the visit, a guest in WaitingInDonationQueue or Moving loses 3 patience per second. Once HasPatience is false, the controller calls ClearActiveController and LeaveUnsatisfied. It never touches _destinationPoint. The existing comment says so: BeginExit only leaves the queue. So the point the guest was walking to stays reserved for a guest that is gone, and whoever is next in line waits forever.

The fix belongs at the spot that gives up. There I release _destinationPoint with the guest as owner, if it is non-null, and then clear the field. A guest still waiting in the queue probably has no point assigned, so the null check matters. Clearing the field guards against a second release later in the exit path. I also update the comment. A test should run a donation queue with a first guest whose patience drains while it walks to the spot, and then check that the next queued guest claims and reaches that same point.